The run's lv_set_001 set piece, the stretch after the accelerator where the invincible player is auto-turned into the left lane and held there, does not exercise a raised ground along that lane. We want one placed there so the player gets lifted onto it while invincible, and the header comment should describe the new step.

RunSetPieces.Turns currently places an Accelerator at 50, an AutoTurnerLeft at 62, a SpeedResetter at 90 and an AutoTurnerMiddle at 120. The other entries use lane 0 and -1 as their second and third arguments. Between the turn at 62 and the reset at 90 the player is only held in the left lane, so the automatic jump onto raised ground never runs in this piece. I'm adding an AutoJumpGround at distance 75, which sits inside that held window. It uses Player.WIDTH_LEFT as its lane and 2 as its third argument. That argument is probably the height, but I still need to check what P's parameters mean. Placing it here keeps it before the SpeedResetter, so it happens while the accelerator's invincibility is still expected to hold.

The file header lists each set piece's steps in order, so I'll update the lv_set_001 sentence to include the raised ground between the hold and the speed reset. I still need to confirm that "AutoJumpGround" is a name the spawner resolves and that Player.WIDTH_LEFT is the right lane value. A test should check that the Turns entries stay sorted by distance and that the player ends up on the ground rather than being hurt by it.